The level editor mishandles empty level folders and grid shrinking. When the level folder has no files, the dropdown keeps stale names and loading fails. When the grid is shrunk while the person stands in the removed border, the person stays outside the grid and its out-of-range position is saved. The dropdown should be emptied, loading with nothing to load should do nothing, and a stranded person should end up on the nearest cell that remains.

Right now the level list refresh clears LevelsDropDown.options only inside the branch where LevelPaths has entries. An empty folder therefore leaves old names in the dropdown, and LoadLevel then indexes LevelPaths[LevelsDropDown.value] on an empty list. I'll clear the options unconditionally and return early from LoadLevel when LevelPaths.Count is 0, rather than guarding the index, since there is nothing meaningful to load. The second class, CreateLevelScript2, has the same two problems and gets the same fix.

LoadLevel destroys every plane before building the new grid and then calls SetPosition on the person. The old cell the person pointed to is already gone, so SetPosition should not try to redraw that cell's fruit. Setting Person_Object.ParentPlane to null before the rebuild avoids touching the dead cell.

Shrinking destroys the outer rings of Planes but never looks at the person. I'll add a check after the loop: if Person_Object.x or Person_Object.y is at or past CurrentSize, clamp each coordinate to CurrentSize - 1 with Math.Min. Clamping picks the nearest remaining cell without scanning the grid. Then I null ParentPlane, for the same reason as in LoadLevel, and call SetPosition onto Planes[px, pz]. A person already inside the grid is left alone. I should check that System is imported for Math.

The test should put the person at (4,0) on a 5-wide grid and shrink it to 3. It should then assert the person's transform position and that the saved file has PersonX=2, next to the existing checks that SizeGrid=3 and no 4#4 cell is saved. It should run against both editors.